In the invoice-check status update of MunkalapKezelo, the code copies the `allapot` field into a local `TextBlock` variable of the same name only to set its Style. The shadowing name is confusing. It should go, and behaviour must stay the same.

The method runs BevetelezesSzamlaEllenorzo.Ellenoriz and writes the message into this.allapot.Text. It then declares a local `TextBlock allapot` that points at the same field. It picks a style key: "UiHibaStilus" when the check is not Engedelyezett, otherwise typeof(TextBlock). It assigns the resolved style through that local. The local adds nothing and shadows the field with an identical name, so a reader has to check that both refer to the same control. This cleanup belongs with the naming tidy-ups in other files, such as renaming idoAllapotok and table2b.

I am dropping the local and assigning this.allapot.Style directly. I am keeping the stilusKulcs selection as it is. Collapsing it into a conditional expression would be possible, but the object-typed key mixes a string and a Type, and leaving it alone keeps the edit minimal. Nothing else reads the local, so no other code needs to change. A test only needs to pin down the existing behaviour: an allowed check gets the default TextBlock style and a rejected one gets the error style.